The hero UI items still reach game services through old entry points. ComponentItem uses App.My.dataSysManager keyed by PopupWindow.Type.Warrior, App.My.pBConfigManager for configs, and LittleEmpire2.App.language for text. Other hero screens already use other paths of their own. I want every one of these lookups to go through the current game's managers, with the multilanguage service for text. Data systems should be identified by their proper data-system ids and not by a popup type. That way the hero screens share one consistent access path, and nothing depends on the accessors being retired.

Right now ComponentItem gets its warrior data system with App.My.dataSysManager.GetDataSys(PopupWindow.Type.Warrior) and casts it with "as". It reads the artifact, hero-artifact, hero-team and per-hero configs through App.My.pBConfigManager. It resolves names and descriptions through LittleEmpire2.App.language.GetMutiText. Keying a data system by a popup window type is odd and easy to get wrong. The neighbouring hero UI is no better: each file has its own spelling for the same lookups, such as App.Instance.ConfigMgr, App.TextMgr, App.Instance.DataSysMgr with the raw number 200, GameApp.Get().dataSystemManager with raw numbers like 14 and 201, and App.My.

The goal is a single path. Data systems come from App.CurGame.DataSysMgr.GetDataSys, keyed by DataSysID.Warrior. Configs come from App.CurGame.ConfigManager, and text comes from App.Multilanguage. I am keeping this a pure accessor swap. The method names GetHeroArtifactConf, GetArtifactConf, GetHeroTeamConf and GetHeroConf(WarriorId, 0), the casts, and all the display logic stay exactly as they are. I could wrap the lookups in a local helper or cache the managers in fields. That would just add a second pattern for other files to copy, so I prefer plain call-site replacement, matching what I am doing in HeroGroupItem, BattleSoldierItem and HeroToBattleFrameWrapper.

Behaviour must not shift. The "as DataSysWarrior" cast is unchanged, so if the lookup returns something else, m_DataSysWarrior is still null and the team block still dereferences it. The same goes for the artifact block, which I should check, since it also reads active state from warrior data. The team block still runs after the artifact block and overwrites its name, description and colour. Only the first five heroes still get slots, and a missing hero config still stops filling partway through. I need to confirm that DataSysID.Warrior refers to the same system PopupWindow.Type.Warrior reached. I also need to confirm that App.CurGame.ConfigManager exposes the same overloads with the same return types, especially the two-argument GetHeroConf, because BattleSoldierItem calls a one-argument form.

Other files need the same treatment. In HeroGroupItem, the numeric 200 becomes DataSysID.Warrior. In HeroToBattleFrameWrapper, 14 and 201 become DataSysID.User and DataSysID.Item, and the frame manager and hero-quality calls move to the CurGame equivalents. Whether DataSysID also needs a using directive in this file is still something to check.

For testing, I want to open the hero information frame for a hero with both an artifact and a team bonus. The check is that names and descriptions come out localised, that the active and inactive colours match the warrior data, and that the team slots fill as before. A lookup test should show that DataSysID.Warrior returns a DataSysWarrior and not null.